The separator-bar splitter class carries a vertical mode that nothing appears to use: every splitter in the program seems to be a horizontal bar that moves up and down. The extra mode makes the drag and clamping logic harder to read and to check. Please reduce the splitter to the horizontal case only, with unchanged behaviour for the bars that exist today.

Today the private Position property branches on Orientation. For a horizontal bar it reads and writes m_Bar.Top, clamped between 0 and the owner's ClientSize.Height minus the bar's Height. For a vertical bar it uses m_Bar.Left against ClientSize.Width and the bar's Width instead. The enum ESPLTOrientationConstants offers both cSPLTOrientationHorizontal and cSPLTOrientationVertical. As far as I can tell every splitter is horizontal, so the vertical branch is probably dead. It still doubles the logic and leaves the class comment describing a mode nobody exercises.

I will drop cSPLTOrientationVertical from the enum and have Position always use Top with the existing height-based clamp. Removing the enum member, rather than leaving it in and ignoring it, means any caller that still sets the vertical value fails to compile instead of silently getting a horizontal bar. Before I do this I need to search the project for cSPLTOrientationVertical and for Orientation assignments. The summary comment also has to stop mentioning left and vertical bars. A test should confirm that dragging a horizontal bar still moves its Top, that it clamps at 0 and at ClientSize.Height minus Height, and that DoSplit can still refuse a move.